A mill template type for a user-defined part type only carries that part type's identifier, with no built-in value. Asking it for its part type gives back an invalid built-in type, so strategies lose track of their user part type. It should resolve to the user-defined part type.

Right now GetPartType just casts mTypeVal to int and calls PartType.FromPartTypeValue. That works for built-in part types, whose value is stored. A template type made for a user-defined part type is built with value -1 and only its identifier in mTypeStr. For such a type the lookup yields a built-in PartType that is not valid, and the identifier is ignored.

I keep the built-in lookup first. If it is valid, or there is no identifier string, I return it unchanged. Otherwise I search UserPartTypeSet.sStore.Entries for an entry whose IdentifierString equals mTypeStr and return it. If nothing matches, for example because the user type was deleted, I fall back to the invalid built-in result rather than null, so callers still get a usable object.

I match on the identifier, not DisplayString, because the identifier is what FromString and ToString persist. The class summary also needs updating.

A test should check three cases:
- A template made from a user part type resolves back to that same entry.
- Built-in types still resolve by value.
- An unknown identifier yields an invalid, non-null type.